A controller data folder that holds only a version 1 database gets upgraded again every time the data check runs. After the first upgrade the new database has hot-folder rules and settings but no printer models, so it still counts as unused. It should upgrade once and then report "OK", so existing data is not re-imported on each start.

Today `IsInUse` opens the database with `SldData2.SldDataEntities` and returns true only if `PrinterModels` has a row. `CheckData` probably calls `Upgrade` whenever that check fails. A version 1 source (`SldDataEntities1`) has only `HotfolderSettings` and `Settings`, so upgrading from it leaves a current file with no printer models. The next call treats that file as empty and upgrades again, which probably duplicates or overwrites the hot-folder rules and settings that were already moved.

I widen the check so that a printer model, a hot-folder rule or a setting each count as use. Those are the tables an upgrade from either older version fills. I am not adding `Printers` or `Medias`, because I expect they only hold rows alongside printer models, though that is worth confirming. `||` stops at the first table with rows. A file with none of these rows is still upgraded again. The comments in `CheckData` about what "in use" means need rewording to match. A test should seed a version 1 file, run `CheckData` twice, and check that the first call returns the Hotfolder and Settings entries and the second returns only "OK".